Some local variable names in the main form's code are hard to read, and one is misspelled. The report-search handler holds its two dialogs in variables called `tela1` and `tela2`, which say nothing about what each one is. The document-deletion routine misspells its command variable as `exluirDoc`. These names should be readable and correctly spelled in Portuguese so the code is easier to follow. Behaviour must not change.

In the handler that runs once `tela.Autenticado` is true, the code creates a `frmBuscaLaudos`, fills in `Usuario`, `Senha`, `DataInicio` and `DataFim`, and shows it. It then creates and shows a `frmLogExecucao`. The names `tela1` and `tela2` differ from the authentication form `tela` only by a digit, so it is easy to mix them up. I'll call them `telaBusca` and `telaLog` after the form each one holds. In the deletion code, both branches of the `tagPasta != "2"` check declare `exluirDoc`. One branch builds an `AlterarPastaDocumento` with folder 2, and the other builds an `ExcluirDocumento` and then deletes the RP PDF. Both branches pass the command to `_core.Run`. Each declaration lives in its own block, so renaming both to `excluirDoc` causes no clash.

This is a rename only. I won't restructure the code, for example by hoisting a shared variable for the two deletion commands, because the two branches build different command types and merging them would be more than the task asks for. Every use of each variable sits in the same small block as its declaration, so the compiler will catch any reference I miss. Similar naming cleanups are going into other files at the same time. No test is needed beyond a clean build. A quick manual check that the search dialog, the log dialog and both deletion paths still work is enough.